Two tests each build their own HTTP client by hand, encoding alice's seed API key as a Basic authorization header and hard-coding the full server URL for each call. That duplication is brittle. Tests that talk to the local CRM replacement as alice should get a shared, ready-made client instead.

Right now the shell-jobs test creates a bare HttpClient, sets a Basic header from AliceApiKey plus a colon (base64 of the UTF-8 bytes), and PUTs to a full "http://127.0.0.1:" + port URL. The notifications test does the same setup and reaches into ShellJobsTests.AliceApiKey across classes to GET /PushNotifications. The key constant sits in one test class but is used by another, and the header setup is copied.

I'll add a static AsAlice(port) helper to Programs, next to SignIn and Launch, since those already hold the seeded-user knowledge. It returns an HttpClient with BaseAddress set to the loopback port and the Basic header preset. Callers then pass relative paths like "/Accounts/Plan". The key moves inline into the helper, so AliceApiKey and the now-unused usings in both test classes go away. The notifications test still adds its own Accept header on top, which is fine because it is per-client. Both tests' assertions should behave exactly as before: NoContent for the plan PUT, and the same notifications string.